The copy-file macro rule still reaches into the general evaluation namespace for its document-level tag evaluator, even though the delete-file and delete-folder dialogs and the new unit tests all expect that evaluator to live with the copy-file rule. The copy rule's execution and its description text should use the evaluator from its own namespace, so that evaluation, normalization and localization of file-name templates behave the same across the copy, delete-file and delete-folder rules and the tests.

Right now the copy-file rule in MidaRo.Rules.Macro.CopyFile evaluates SourceFileName and DestinationFileName through MidaRo.Rules.General.EvaluateDocument.EvaluateDocumentCopyFile.Instance. It passes the batch name, the export time, the document number and page count (zero when there is no document), and the index field values. Its description builder calls UpdateMenu with null menu and handler, then localizes both templates into "Copy … to …". Meanwhile the new delete dialogs and the tests import MidaRo.Rules.Macro.CopyFile and use EvaluateDocumentCopyFile from there. Leaving this rule pointed at the General class would mean two evaluators with separate singleton state. UpdateMenu records the index field names, and a Localize call on one instance would not see names registered on the other.

The fix is to point every call here at MidaRo.Rules.Macro.CopyFile.EvaluateDocumentCopyFile. I keep the fully qualified form rather than relying on the enclosing namespace. A leftover using for the General namespace could otherwise make the short name ambiguous. The arguments and the null/empty guard after evaluation stay exactly as they are.

Other files still need a look. Any remaining references to the General EvaluateDocument class should move too, or the class should go, so nobody ends up with split state. The batch variant, EvaluateBatchCopyFile, should also resolve from the CopyFile namespace. Tests should pin down three things: normalize and localize round-trip display tags like <Batch name> and <@Invoice> into <BatchName> and <Index:1>; unknown or unterminated tags are rejected; and evaluation sanitizes index values without splitting file names.